Every call to UI.TweenFloat and UI.TweenColor has to spell out the `instant` flag, even though almost every caller wants the normal animated tween. New code, including HUD and test setup, should be able to leave the flag off and get an animated tween, while callers that pass `instant` keep working.

Today TweenFloat and TweenColor take a getter, a setter, a TweenSettings, a link GameObject and a required bool `instant`. When `instant` is true, the duration passed to DOTween.To becomes 0f. The flag is also passed on to ConfigureTween. A caller that only wants the configured duration still has to write `false` every time. The new HUD code calls these helpers in places where instant playback makes no sense, so the required flag is only noise there.

I'll give `instant` a default of false on both overloads. That way existing calls compile as they are, and the behaviour for a given value does not change. I won't add separate non-instant overloads, because that would double the surface area for no gain. The sibling helpers near these two probably share the same signature and may want the same default, so I'll check them. A test should show that calling with the flag left off tweens over settings.durationSeconds, and that passing true still finishes at once.